The shared helper class is missing several pieces that other parts of the app expect. Logging cannot be prepared at start-up, so the log folder under the user's application-support directory may not exist and new files are not begun per run. At exit, a log line that is still being written can be cut off. There is also no common way to get crop positions from a per-size aspect table, to turn a JPEG's aspect code into the adjust setting, to mask a process version, or to choose and normalise the colour aberration correction mode for a camera.

The class already holds a static log writer guarded by `rwl`, with `m_LogName` and `m_LogNameSave` naming the current files. It also has crop helpers: one that gets crop positions per aspect setting, and one that works from a base size and a final size. Nothing sets the log up at start-up. Nothing at exit waits for a line still being written. Callers that work from a size table, a JPEG aspect code, a process version or a camera's aberration capability would each have to repeat the logic themselves.

For the log I want two small static members. The start-up one builds the folder path the same way as elsewhere: the user profile, then `Const.LIBRALY_DIRECTORY`, then `Const.APP_SUPPORT_DIRECTORY`, then `ExeProcessname.sExeProcessName`, then "/Log". It creates that folder and nulls both log names, so the next write probably opens fresh files. The exit one has the signature of an event handler so it can be hooked to a process-exit event. It asks for the writer lock with a 500 ms timeout and releases it at once if it got it. That waits up to 500 ms for any reader or writer in progress. A timeout or other failure is swallowed, because shutdown must not throw, and `IsWriterLockHeld` keeps the release honest.

For the table crop, the table is keyed by `Const.CropType`, but callers know the image size, not the type. So I scan the values and match on entry 0's right and bottom against baseW and baseH. The setting's integer value indexes the entry; a value outside the collection falls back to entry 0, the whole image. A null table or no matching size returns false and leaves the ref positions alone, so callers can chain to the existing helper. A size entry with an empty collection would throw on `crops[0]`, which is worth a look in the tables that get passed in.

The JPEG conversion is a plain switch. 16:9, 4:3, 1:1, 21:9 and 7:6 map one to one. 5:4 becomes 4:5 under vertical trimming and 4:3 otherwise. Any unknown code gives 3:2. The 4:3 result for horizontal 5:4 should be checked against the camera's behaviour. The process-version mask is just a bitwise AND. I add an overload for `EProcessVersion` so callers don't need to cast.

For colour aberration, the capability bits line up with the values of `EColorAberrationSwitch`. A mode is supported when all its bits are present in the capability. The mode to keep prefers the lens profile, then manual, then off. For bodies where the correction can't be turned off, off is turned into the profile mode and the other modes stay as they are. The using directives for generic collections and `ReadOnlyCollection` have to come in for the table type. Callers and the exit-event hookup still need to be wired where they live.

Tests should cover several cases. The table lookup should return the matching size's entry at the setting's index, and fall back to entry 0 when the index is out of range. It should return false with the refs unchanged for a size that isn't there and for a null table. The JPEG mapping needs each code checked, 5:4 both with and without vertical trimming, and an unknown code giving 3:2. The aberration helpers need capabilities of 0, manual only, profile only and both. Off must normalise to profile, and the other modes must pass through unchanged. Calling the log start-up should create the folder and reset the names. Calling the stop handler while no lock is held should return without error.